The monthly report code that writes the daily table and the "Сумма" totals row is hard to follow. Its accumulators have opaque names: `a` for the day status, `s_val1` to `s_val4` for the column sums, and `m` and `s` for the hours and minutes of the running-time total. `s` reads like seconds and `m` like minutes, which invites mistakes. One comment also points to a fixed line number that no longer matches anything. I want the names and comments to say what each value holds. The report output must stay exactly the same.

The method builds a tab-aligned text table row by row. For each day `i` it reads six values from `mass`. Index `i * 6` is a status byte, offsets 1 to 4 are the numeric columns, and offset 5 is a running-time cell. The four numeric columns go into `s_val1` through `s_val4`. The status goes into `a`, and a value of 3 prints "Нет данных". For other statuses the time cell is read as hours.minutes: the whole part is added to `m` and the two-digit fraction to `s`. After the loop, `objs[4]` and `objs[7]` get the first and fourth sums, and `objs[5]` and `objs[6]` get the second and third sums divided by the number of days in the month. `objs[8]` is built as `m + s / 60` followed by `s % 60` padded to two digits.

Nothing here is broken, but the names cause trouble. The worst pair is `m` and `s`. Read naturally they mean minutes and seconds, yet they actually hold hours and minutes. A maintainer working on the carry in `objs[8]` could easily get it wrong. The four sums are only told apart by a digit. The existing comments and the averaging show that the second column is velocity and the third is level, so `sumV` and `sumH` fit. The first and fourth are probably flow quantities, and I'll call them `sumQn` and `sumQvs` after their likely column headings. The comment on the time cell says the minutes are "carried over at line 184". That reference will go stale with any edit, so I'll reword it to say the carry happens below, where `objs[8]` is built.

I'm only renaming. I'm not pulling the repeated format-and-pad logic into a helper, even though the four near-identical lines invite it. Doing that would change more code than the goal needs and would make it harder to check that the output is byte-for-byte identical. I'm also leaving `h` alone, since it is a short-lived per-row value and reads fine next to `hours`. `status`, `hours` and `minutes` replace `a`, `m` and `s`. I'll update the comment example to use the new names, so it reads hours = 10 and minutes = 90 giving "11:30".

The main risk is a collision or a missed use. I still need to search the whole method for any other use of `a`, `m`, `s` or `s_val1` to `s_val4` outside these blocks, and for any existing local already called `hours`, `minutes`, `status` or one of the new sum names. A single-letter name like `s` may also appear inside unrelated expressions, so I'll rename by symbol and not by text search. The declarations on one line keep the same types and initial values: `byte`, `double` and `int`, all starting at zero.

Nothing else should need to change, because these are locals and their values go into `objs` exactly as before. The comments about status 3 days adding nothing to the hours total, and about velocity and level being averaged over every day of the month, still describe the code, so I'll leave their wording as it is.

A test should check that the report text is unchanged for a representative month. It should include a status-3 day, several time cells whose minutes add up past 60 so the carry shows in `objs[8]`, a total with fewer than 10 leftover minutes to check the two-digit padding, and values long enough to trigger the no-leading-tab branch in the column formatting. Comparing the output from before and after the rename for the same input is the simplest way to confirm nothing moved.